Several gameplay scripts still use placeholder local variable names such as sp1/sp2, ss/ss2, s1, color1/color2, technologyType2, iHasScore and checkWellTech. Those names say nothing, or even something misleading, about what the variables hold. In the ship-boarding code this matters most: the comments explaining cargo-slot alignment and the achievement checks refer to "sp1", which makes the player/boarded ship swap hard to follow. I want these locals renamed so each name says what it holds, and the comments updated to match. Gameplay behaviour must not change at all.

In the boarding view, the code creates a ship from _otherSpaceShip.Type through CreateSpaceShip, which returns the full ship and hands back the mini ship through an out parameter. These two are called sp1 and sp2. sp1 is initialised with ui.SpecsOtherSpaceShip, supplies the cargo slots copied positionally from the other ship, and later becomes GameplayManager.Instance.Player.SpaceShip. sp2 is deactivated, and its SpaceShipImage sprite renderer becomes View.Instance.CurrentMiniSpaceShip. Nothing in the names says that sp1 is the boarded ship and sp2 its mini version. The comments have to repeat "sp1" to explain the slot-order assumption and why the achievement checks read the boarded ship's type. I'll call them boardedSpaceShip and boardedMiniSpaceShip, and rewrite those comments around the new names.

I'm doing this as a pure rename rather than restructuring anything. The comments already record real fragilities: the positional slot loop assumes matching layouts, the Find in the black-hole orbit view can return null, and the Find in the embryo code can return null too. Fixing those is a separate behavioural change, so here I only keep the comments accurate under the new names. In the black-hole view the outer variable becomes solarSystem, and the lambda parameter becomes ss. That is fine because the outer name no longer collides with it.

The other renames follow what each variable holds. In MainView, color1 and color2 become labelColor and valueColor, since one colours the Text labels and the other the Value fields. technologyType2 becomes destroyedTechnologyType. The three telescope checks get names from their actual technology types; checkWellTech and checkGYOTech don't match Interferometer or GravitationalLens at all, which is exactly the misleading part. s1 becomes embryoStar, and iHasScore becomes iHasResources to match the IHasResources cast and its ListResourceQuantity use.

Every change is local to one method, so no callers or serialized fields are affected. I still need to check that no other locals in the same scopes already use the new names, and that the lambda variable in the black-hole code doesn't shadow anything. There's no new behaviour to test. A compile plus a quick boarding playthrough should confirm the slots, the mini-ship sprite and the boarding achievements all behave as before.